The gun-firing script casts more than it needs to. Every place it spawns a prefab (the mouse-down effect, the background-change effect, local bullets and bullets created over the network) tacks `as GameObject` onto `Instantiate`, and the score check before firing wraps `myScore` in `(int)` on both the comparison and the subtraction. These casts add noise and warnings and make the score arithmetic look lossier than it is. The wanted result is the same behaviour with clean code: identical spawning, and a shot still allowed when the score is at least the gun's cost, with exactly that cost deducted.

Right now `checkAndFireBullet` tests `((int)myScore) >= gunValue[gunType]`. When that passes and `GameController.isPausedOrChangeGun` is false, it sets `myScore` to `(int)myScore - gunValue[gunType]` and calls `createBullet`. Spawning happens in five places: the two mouse-down branches that create a `MousedownEffect` clone and destroy it after 1 second, the `changeBackground` RPC that clones `bgChange`, `createBullet`, and the RPC path that builds `bulletRPC` from `GameController.instance.Bullets[_gunType]`. Each of them puts `as GameObject` on the result of `Instantiate`.

Those `as` casts are redundant. Unity's generic `Instantiate` returns the same type as the original it is given. Since each result is assigned straight to a `GameObject` variable, the prefab fields and the `Bullets` array are probably already typed `GameObject`, and the compiler will confirm that once the cast is gone. Dropping `as` is also a small gain in clarity. An `as` cast that doesn't match quietly yields null and only fails later at `GetComponent<bullet>()`, while a type mismatch without the cast fails at compile time.

The `(int)` casts on `myScore` only make sense if `myScore` is not an integer. I'm taking it to be an integer type here, and this needs a look before I remove them. If it were a float or double, removing `(int)` would change behaviour. The comparison would then use the fractional value, and the subtraction would no longer truncate. For an integer `myScore`, both expressions stay exactly the same. I'm not going to rewrite the check any other way, for example by adding a separate affordability helper. That would go beyond a cast cleanup, and the `>=` bound and the deduction should stay as they are.

The same clean-up pattern shows up in other scripts. The fish death and boss effects, the firework spawner that passes a parent transform, and the coin effect in `PlayerInfo` all drop their `as` casts. `TextFxNative` already benefits from the generic return type. `PanelDoithe` drops `(int)` from `MainMenu.PlayerCoin`, which likewise depends on that field being an integer. I'll change them together so the codebase stays consistent.

A test should check a few things. Firing with a score exactly equal to `gunValue[gunType]` is still allowed and leaves the score at zero. A score one below the cost fires nothing. A paused or gun-changing state deducts nothing. Each spawn path produces a non-null `GameObject`, and both the local and RPC bullets get their `ownerPlayer` and `UserIDOwner` set.